The app's types live in several sub-namespaces (Controls, Core, Core.ViewModels, Core.Models, Views, Services, Services.Ble, Models). Every file therefore needs scattered using directives and fully qualified names. Move everything into the single EvleDor namespace so code references types by their plain names and the project compiles cleanly.

This page code-behind currently imports EvleDor.Controls. In three places it casts sc.BindingContext to the fully qualified EvleDor.Core.ViewModels.ScannerViewModel: in the "machinescan" subscription, in the refresh on appearing, and in the back-button handler that runs CancelCommand. Once ScannerViewModel and the controls live directly in EvleDor, those qualifications and the import no longer resolve. The fix is to drop the using and cast to plain ScannerViewModel. The behaviour stays the same: the same null-unsafe `as` casts, the same calls to ConnectToDeviceCommand, Refresh and CancelCommand.Execute(null).

I flatten the namespace rather than add using aliases, because the other files are doing the same thing. They drop their sub-namespace usings, and new types like TorratecDevice, DeviceFrame and the converters are declared in EvleDor. I still need to check the XAML xmlns mappings for the controls, since they probably point at the old CLR namespace. I also need to check for name clashes in EvleDor, such as the new Program class. Mainly this should just compile, and the scanner still connects, refreshes and cancels.